The toolbar panel in the presentation layer throws a NullReferenceException when its appearance is changed on a panel that lacks the frequency navigation arrows or the smiley indicator. Setting the image scheme, image variant, back color, fore color, or the active-element color and width on such a panel crashes, even though these sub-controls are legitimately optional for some panel configurations. Styling should apply to whatever sub-controls the panel actually has and quietly skip the ones it does not, so that every panel variant can be themed without errors.

The panel's appearance properties fan a value out to every child control. The ImageScheme setter pushes the scheme to parameterLabel, frequencySelector, nextFrequencyImage, previousFrequencyImage, valueLabel and currentSmiley. ImageVariant, BackColor, ForeColor and the two pairs of active-element color and width setters do the same for most of those children. Almost all of these assignments are unconditional. The one exception is signatureLabel, which is already guarded with a null check, and in ImageVariant also with a toolBarPanelType != ToolBarPanelType.overview check.

The crash happens because nextFrequencyImage, previousFrequencyImage and currentSmiley are not always created. That the setters already guard signatureLabel tells me the panel's children depend on its configuration. The arrows and the smiley probably belong to the same group of optional children. When one of them is missing, the first setter that touches it dereferences null and throws. Because these setters typically run while the panel is being built or themed, a panel variant without those controls cannot be styled at all.

I want the fix to follow the convention the file already uses for signatureLabel: a plain null check around each assignment to an optional child. I considered guarding on toolBarPanelType instead, as the signatureLabel branch in ImageVariant does. That would tie the styling code to an assumption about which panel types create which controls, and the assumption breaks quietly if construction changes. Checking the reference itself is direct and cannot drift. I also considered creating dummy hidden instances so the fields are never null. That would add controls that do nothing and could affect layout or painting, so I am rejecting it.

The guards go on nextFrequencyImage, previousFrequencyImage and currentSmiley in every setter that touches them. That covers ImageScheme, ImageVariant, BackColor, ForeColor, ActiveElementColor, and the setter that resets ActiveElementWidth to 1 on all children. It also covers the two later setters that forward a color and a width to signatureLabel or its alternative and then reset the arrows and smiley. ImageVariant does not touch currentSmiley, so only the two arrows need guards there. I am leaving parameterLabel, frequencySelector and valueLabel unguarded, because nothing suggests they are ever absent. If they turn out to be optional too, that needs a separate look. Any other method that uses the arrows or the smiley, such as event wiring, layout or disposal, still needs checking for the same assumption. That is outside these setters.

Each guard is a simple skip, so the order of assignments and the values given to present controls stay exactly the same. Panels that do have all the controls behave as before. One edge case is that a control could be created after styling has already been applied. It would then miss the earlier values, so construction should probably set those children before any theming runs, or re-apply the theme once they exist.

A test should build a panel configuration that lacks the arrow images and the smiley. It should then set ImageScheme, ImageVariant, BackColor, ForeColor and both active-element color and width properties, and assert that none of them throws. It should also check that the controls that are present, such as valueLabel and parameterLabel, received the new values. A second case with a full panel should confirm that the arrows and smiley still pick up every value, and that their active-element width is still forced to 1.